When a breathing animation's scale tween gets disabled partway through and later restarts on its own, it re-centres on whatever scale the object happened to be frozen at. Each restart can shift the breathing range, so the object drifts in size over time. A restart should keep breathing around the original base scale.

In BreatheAnim's Update, once the TweenScale is found disabled, the code calls InitTweener. InitTweener derives from and to from the current localScale: at scale 1 they come out as 0.93 and 1.07. If the tween stopped mid-cycle, localScale sits somewhere between those bounds, say 1.05. The new range is then centred on 1.05 instead of 1, and the error builds up with every restart. My fix is to set localScale back to the midpoint of the tween's existing from and to before calling InitTweener. The midpoint recovers the base scale exactly, because the range is symmetric around it. Remembering a separate base value would also work, but it would need extra state. It would also clash with refresh, which should still pick up a deliberately changed scale.

The test should start at scale 1 and check that from and to are 0.93 and 1.07. Then it disables the tween and leaves the object at an off-centre scale of 1.05. The tween must still be off after 60 Update calls, and one more Update must re-enable it with from back at 0.93. After that the test sets the scale to 2, calls refresh, and expects from to be 1.86. That confirms refresh still follows the current scale. The sample program probably no longer needs its Update loop before printing; I should double-check that.